The data-model helper that every constructor calls to put each field into its starting state is named ApplyDefaults. The name suggests it applies a whole defaults policy, which misleads anyone reading the constructors. What it actually does is initialise one field's value, and each call is made inside an If SetDefaults guard. The helper should carry a name that says it initialises a single field's value. Every caller should use that name, including the comments that refer to the call or the block by name. Constructor behaviour must stay exactly as it is.

In ODMatrix's constructor, the scalar fields are built first, from _ID and _Name through to _LowPathFlowThreshold. Then, only when SetDefaults is true, each one is passed to DataModelUtilities.UtilDataModel.ApplyDefaults. The same pattern appears in Lane5, Lane2, StageSequence, ControllerStream, a TransytResults class and a TRANSYTData class. Some of those call the helper through the longer Utilities.DataModelUtilities path, and some pass Me._Field. The helper takes one field at a time, so "ApplyDefaults" misdescribes it. The plural reads like a bulk operation, and it blurs the line against child objects such as FlowMatrix, NetconElement3 or Netcon3. Those children take SetDefaults in their own constructors and handle themselves.

I am renaming the helper to InitializeFieldValue. It says the call initialises one field's value, which matches how every constructor uses it. Keeping the old name next to a new one as an alias would leave two spellings in the codebase, and the point of the change is clarity. I could widen the job into a single call that walks all fields, but that would change behaviour and ordering. It would also run into the odd cases the comments call out: DemandSetDataGroup and AnalysisSetDataGroup deliberately get no call at all. So this is a straight rename. The SetDefaults guard stays as it is, and so does the list of fields and their order in each constructor.

Comments matter too. In ODMatrix, the note above DemandSetDataGroup says it gets no ApplyDefaults call, and in Lane2 a comment refers to "the ApplyDefaults block". Both need the new name, or the prose will point at a method that no longer exists. After the edits I need a whole-solution search for the old identifier, in both code and comments, across every project. These changes span more than one namespace (TransytResults, TRANSYTDataModel.TRANSYTData), so other callers probably exist that I haven't opened yet. The helper's own definition in UtilDataModel is renamed in the same pass, along with any XML doc on it. A caller the search misses surfaces as a compile error, since VB binds the call by name.

Edge cases are few because this is a rename. I do need to check whether the helper has overloads for different item types (BoolDataItem, FlowPcuNode, SimpleDataItem and so on). If it does, each overload gets the new name, so overload resolution stays the same. Any reflection or late-bound call by string name would not fail at compile time, so the search must cover string literals too.

Tests should pin down that behaviour does not change. Constructing ODMatrix with SetDefaults true should leave each listed field, such as _PathNumberLimit and _AllocationMode, at the same starting value as before. Constructing it with SetDefaults false should leave those fields untouched, ready for an XML load. The same holds for the other classes, for example ControllerStream, which should still start with exactly one results segment. A plain build of the full solution is the main check that no reference to the old name remains.